Copying a roundel curve chart across processes fails when the chart has no matching data sample group: building the copy payload throws, and pasting it has nothing to rebuild. Such charts should copy and paste like any other shape, keeping their sample group when one exists.

Today the copy path builds copyClass.DataSamples by reading simpleUnit.SimpleGroup and SimpleGroupNo unconditionally. When the chart has no matching sample group, simpleUnit is null and that dereference throws, so the copy never completes. On the receiving side, OnCrossProcessCopyed always splits the key and casts the value to DataSimpleUnit to rebuild the group. That rebuild assumes a group was sent. If DataSamples was never assigned, it is probably still a default KeyValuePair, so Value would be null.

I'll only set DataSamples when simpleUnit is non-null. In OnCrossProcessCopyed, a null Value means the rest should be skipped: I call base.OnCrossProcessCopyed and return, so the ordinary shape handling still runs. That is simpler than inventing a placeholder group or sentinel key. Whether DataSamples really defaults to a null Value, and whether the existing tail of the method already calls the base, still needs a look. A test should copy and paste a chart with no sample group without errors, and should check that a chart with a group still rebuilds it.